In the Faktura form, closing ("abschließen") a Vorgang should be one-way. Today the closed checkbox stays active after a document is closed, so it could be reopened. The delete button also removes a document that editing would only open read-only: closed, write-protected, or being edited on another PC. A closed Vorgang should leave the open list. It should stay locked against reopening and survive a delete attempt with an explanatory message.

Right now the routine that loads the current Vorgang sets ROW, VorgAbgeschlossen and NetLock, but it never touches AbgeschlossenCheckBox.Enabled. A closed document can therefore be toggled back. VorgLöschButton_Click only asks the yes/no question and then deletes every position and the Vorgang itself, regardless of those flags. I'll reset the checkbox to disabled alongside the other state resets, then enable it only when the loaded Vorgang is not closed. In the delete handler, I'll refuse early when NetLock, ROW or VorgAbgeschlossen is set, showing a single message before the confirmation dialog. Reusing the same flags that the edit path probably already uses to open read-only keeps both paths consistent. That is better than duplicating checks against the row fields.

The test should close a Vorgang through the checkbox click. It then checks that the Vorgang disappears from DataGridViewVorg while CheckBoxOhneAbgeschl is on. Unchecking that box should bring it back as closed, with the checkbox disabled. A delete click must then produce exactly the refusal text and no question. Afterward, one Vorgang row and one position row must remain.